The static option helpers in RightAngle (crowning, digital outputs, PLC deflection, DSP safety) still compare against old enum member names. The "not used" values are now called `None` across these enums, and the DSP safety type is `DSPAPMCS`, so this code no longer matches its enums and the project does not build. The helpers should use the current names and keep their meaning: no crowning, no outputs, no PLC deflection, and the same two safety types counting as DSP safety. These flags gate machine features elsewhere.

These properties read machine settings and compare each against a sentinel. `IsCrownInstalled` checks `ECrowningMode.NotUsed`, `DOConfigured` checks `EOutputs.NotUsed`, and `DeflectionDoneByPLC` checks `ERTDeflectionMethod.Nothing`. `IsDSPSafety` matches `ESafetyType.MCS` or `MCSEX`. The enums have probably been reworked so the "off" member is `None` throughout. The other call sites I am updating point that way: the deflection-gain visibility code used `ERTDeflectionMethod.Off`, so one concept had two names in the codebase. The `Safety` setter now tests `DSPAPMCS` and `MCSEX` for its restart warning.

The fix is to rename the references and change nothing else. I will not invert the checks or add compatibility aliases on the enums. Each property keeps its `!=` against the "off" value, so its truth table stays the same as long as the new member means what the old one did. That is the case I still want to confirm in the enum definitions, especially for `ERTDeflectionMethod`, where this file and the settings UI disagreed before. `IsDSPExInstalled` already uses `MCSEX` and stays as it is. The doc comment on `IsDSPSafety` names the safety types, so it has to say `DSPAPMCS` as well. That keeps the comment and the `Safety` restart logic describing the same pair.

Other files need parallel updates, for example `EMachineType` and `EPressureControlType` usages. Any remaining reference to the old names should show up as a build error. A test should pin down that `IsCrownInstalled`, `DOConfigured` and `DeflectionDoneByPLC` are false exactly when their setting is `None` and true for every other value. It should also check that `IsDSPSafety` is true only for `DSPAPMCS` and `MCSEX`, and that `IsDSPExInstalled` is true only for `MCSEX`.